The point octree is reached through several inconsistent APIs. Depending on the caller, a lookup is called Find, FindNearest or findClosest, an insert is Add or add, and a node's id and location are read as Key/Value in some places and mId/mLocation in others. The octree is being consolidated into one shared implementation with a single naming scheme. The point-merging code in this file, used for face loops, polylines and edge ends, must work against that shared tree and merge points exactly as it does now. Nothing that callers see should change.

This file merges coincident IFC cartesian points through an octree in four places. There are the face loop builders near the top, a second loop builder around the mapped dictPoints, and the polyline segment code. In each place it first checks a dictionary keyed by step id. On a miss it asks the octree for the closest existing node with findClosest. If nothing comes back, it registers the point with add. If a node comes back, it reuses that node's id through mId and, in the face loop builders near the top, also its coordinates through mLocation.Location. The tolerance is not passed at these call sites, so the tree probably applies its own.

The reason for the work is that the octree is becoming one shared type in the geometry namespace. There, TreeNode exposes its payload as Item and its location as Node, and the tree offers findPoint, addPoint, insert and remove. The other callers I'm updating used a different vocabulary (Find, FindNearest, Add, Remove, Key, Value). Once the old classes are gone, the names this file uses (findClosest, add, mId, mLocation) no longer compile. So the job here is a mechanical port. The merge logic should stay as it is.

Each old call has a direct counterpart. The tolerance-free findClosest becomes findPoint with just the location, matching how the other files call findPoint without a tolerance. Where the file passes an id and a Point3d, I use addPoint. In the dictPoints loop builder the code already builds a TreeNode with a PointLocation itself, so I use insert with that node rather than rebuilding it through addPoint. Reads of mId become Item, and reads of mLocation.Location become Node.Location. I keep the branch structure, the early dictionary checks and the "record under its own step id" handling exactly as they are. I don't want the rename to double as a behaviour change.

A few spots need care. In the first loop builder, the id stored is the running index i, not a step id, so i is overwritten with Item on a hit. That works only if the tree hands back the stored int unchanged, which the generic TreeNode<int, PointLocation> does. In the polyline end lookup, findPoint(line.From).Item is dereferenced without a null check, just as findClosest(...).mId was. That code relies on isPointOn only succeeding for points already added to the tree. I should confirm that findPoint's default tolerance isn't tighter than the old findClosest's, or those lookups could start returning null.

Beyond this file, the other users of the octree need the same translation. Those include the structural point connection lookup, grid node creation, findOrCreateCartesian, FindEnds and the edge curve Create. Anything still naming the old classes or members will need a look across the project. The shared Zone ordering (B[x][z][y], with 1 meaning below the mid plane) is internal to the tree and shouldn't matter to callers.

A test should build a face or polyline whose vertices include two distinct step ids within tolerance of each other. It should check that they collapse to one vertex and that the first-registered point wins. It should also check that repeated visits resolve through the dictionary, and that a segment whose ends coincide with existing vertices picks up those same IfcCartesianPoint instances.